The public Set_Appserver method on the COM-visible IKNmTrans interface takes two parameters with meaningless names, valueA and valueB. Nothing tells a caller that the first is the application server host and the second is its TCP port. The names should say what each value is, so that the interface describes itself for COM clients and maintainers. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and passes them to the ServiceWrapper constructor, which builds a net.tcp URL of the form host:port/service from them. InicializaServer later replays the stored values to reconnect before ProgramLogin. The ServiceWrapper doc comments already describe valueA as the host and valueB as the TCP port, so the meaning is settled. The names in this class and in the IKNmTrans interface just hide it. I'll rename the parameters to host and port and the fields to g_host and g_port. I'll also rename ServiceWrapper's constructor parameters and param tags, so the meaning is the same from the interface down to the URL. I'm keeping both values as strings and leaving the method name and signature shape alone. Changing the types or adding an overload would change the COM contract under the fixed Guid, and this is meant to be a rename only.

Parameter names in the interface and the implementation have to match for clarity. Positional COM callers are unaffected. Any late-bound or named-argument callers probably still need a look. A test should pin down that Set_Appserver followed by the reconnect in InicializaServer still uses the same host and port in the same order.